Player tiles in the overview don't behave like the rest of the UI. They ignore the "display player name as" setting, and a tile for a player added while the app is running gets no tickers. After startup's queued load the ribbon and menu controls can also be stale. Tiles should show names per the setting and carry full data, and the controls should reflect the loaded state.

Both places that build a PlayerThumbnail set Server, Player, Playlists, PlayerName, ParentObject and size. Neither sets DisplayAs, so the tile ignores My.Settings.DisplayPlayerNameAs. The elsewhere refresh path, which matches thumbnails by DBID in their Tag, is being taught to set DisplayAs through SetDisplayName, so creation should use the same call. Description may be Nothing, so I guard it with If(..., ""). The second creation path, for a player added while running, also omits Tickers, unlike the first, so I add it. I'll also set Loaded = True inside the With block, right after the size. That probably tells the thumbnail its setup is complete so later property changes act normally, though I should check what PlayerThumbnail does with the flag.

Separately, the connection tick calls SetControls before the queued load finishes, so the enabled states reflect an empty model. Calling SetControls again at the end of the try block fixes that. A test should add a player at runtime, then assert the tile's DisplayAs matches the setting and that the tile goes live on an alive signal.